The calculator code is cluttered with explicit casts to base types such as BT_Produktbaustein, BT_Elementarprodukt and BT_Produkt, and with literal casts like (int?) and (decimal), none of which the compiler needs. They make the code harder to read and maintain. The redundant casts should be removed without changing behaviour.

In the BU calculator, the Beitragszahlungsdauer block takes the value of GetHauptVersicherung and casts it to BT_Produktbaustein twice, once for the null check on Dauer and once to pass Dauer.LaufzeitJahre to BT_BeitragszahlungsdauerHV.SetBeitragszahlungsDauer. Dauer is probably reachable from the declared type of hv, so the upcast adds nothing. I'll drop it and use hv.Dauer directly. The null guard on hv and on hv.Dauer stays in place, so a missing main policy or missing duration still skips the call.

The same cleanup runs across several files: the rider-duration correction, the BAV calculator properties, and the print code. Each has upcasts that can go. The redundant (int?) and (decimal) literal casts also go, relying on C# target typing for conditional expressions, which needs a language version that supports it. That is worth checking. The build will confirm the member lookups still resolve. As long as none of these types hides a member with `new`, behaviour stays the same, and that still needs a look. Existing calculator and print tests should pass unchanged.